Several public field names on the shared data model are misspelled, and those spellings have spread into the file reader, the view models and the tests. Zone data has `mic_volue`, `aux_volue` and `masking_privcy`. The limiter array is `limiterVoxSence` with a `voxSence` member. The filter array is `hiLowPasssAndByPass`, which has a triple "s" and a singular name for an array of four entries. These names are hard to search for and easy to mistype. Correct them everywhere. Stored values, file reading and behaviour must stay exactly the same.

Today `AllData` exposes `zoneDatas` entries whose fields are `mic_volue`, `aux_volue` and `masking_privcy`. It also exposes a `limiterVoxSence` array whose elements carry `voxSence`, and a `hiLowPasssAndByPass` array of `HiLowPassAndByPass` items. Other code reaches these names directly and by `ref`. The reader that fills `AllData` from the settings file writes into them, and it has a `readSenceLimiter` step. The view models read and write `hiLowPasssAndByPass[0].hiFrequency` and `.lowFrequency` and pass those fields by `ref` to `setNotifyChanged`. The tests seed and assert on every one of these fields.

Nothing is broken at runtime. The cost is readability: "volue", "privcy", "Sence" and the triple "s" make the code hard to grep and invite typos. The array name also reads as a single item even though it holds four filters. That is why `hiLowPassAndByPasses` gets the plural form, while the element type `HiLowPassAndByPass` keeps its name. I also fix the private helper `readSenceLimiter` and the local `highPasss` in the reader. The local becomes `highPassOnOffs`, because that array holds the HiOnOff values, not frequencies.

A plain rename of each field is the right approach. I considered adding new properties that forward to the old fields. That does not work well here, because the view models pass these fields by `ref` into `setNotifyChanged`, and C# does not allow a property to be passed by `ref`. Keeping both names would also leave the confusion in place. Since everything that uses these names lives in this solution, I change every reference in one go and let the compiler report anything I miss.

What matters is what must not change. The settings file keys read through `readDimeData`, such as "HiOnOff", are file-format strings, not identifiers, and they stay as they are. Otherwise files that already exist would stop loading. The notification names passed to `setNotifyChanged`, such as "micLineHpfVal" and "micLineLpfVal", are view-model property names, not data fields, so they stay too. Types stay the same: byte for the volumes, ushort for the frequencies. I need to check that no XAML binding path or reflection-based lookup points straight at a data field name. Any serialisation that keys on field names also needs a look. The compiler would not catch either of those.

The other places to update are the reader, the view models for mic/line, aux and the two masking zones, and whatever else touches `limiterVoxSence` or `voxSence`. Those are probably the aux and mic sensitivity properties. In the tests, the file round-trip tests seed every group with distinct values from `fill(seed)` and then read the file back. They need the new names, and the view-model tests do too. Their expected values stay exactly as they are.

The tests should pin down that behaviour is unchanged. For example, after `fill(1)` the mic volumes round-trip as 1 and 2, and the voice sense values as 13 and 14. The four filters round-trip to hiFrequency 101+i, lowFrequency 301+i, hiOnOff 111+i and lowOnOff 121+i. The mic/line high-pass setter still clamps 3 up to 6 and 300 down to 286. The mute path still stores 0x95 and 0x9E, and then 30 once mute is set to 1. If all of these pass without edits beyond the names, the rename has not changed any behaviour.